When a UI or network wait in these game tests times out, the failure only says that true was expected and false was found. Nothing tells which step of the test was waiting or what it was waiting for. Wanted: a timed-out wait fails with a message that names what never happened, so a broken test can be diagnosed from its output without a rerun.

Right now the chat portrait test waits three times with Assert.True(GameSession.RunUntil(...)): once for the asset list, once for the global chat's messages, and once for the sender's portrait to turn into a 128-wide texture. If any of these times out, xUnit reports a bare boolean failure. Across the suite some calls pass their own timeout, such as 3 or 30. One call, for the ranking's tier slots, even ignores the result and runs on silently. That is the same problem from another angle: a wait that fails without saying so.

I'm moving every wait to a GameSession.WaitFor that takes a short description and throws with it on timeout. That puts the message in one place, instead of adding a text to each Assert.True by hand. In this file the descriptions say what each step is waiting for: the asset list, the global chat's messages, the sender's portrait. The conditions stay exactly as they are. The follow-up asserts on the bundle request and the cached bundle 4701 stay as well. Most converted calls drop their explicit timeout, so WaitFor's default has to be long enough for the waits that used 3. The battle test passes 60 of its own. A test worth having would make WaitFor time out and check that the failure message contains the description.